When pending external invoices are synchronized, the envelope is expected to carry the full CFE document inside every adenda, including invoices that already have a unique ID assigned, not only freshly numbered ones. Invoices outside the current batch must keep an empty ID. Today the tests check neither, so the receiving side could get adendas with no CFE unnoticed.

The test calls obtenerfacturasexternasasicnronizar and expects two adendas, with FEIDUnico values "YA-ASIGNADO" and Id(42). Today it only checks the eTck inside the second adenda's CFE ("42"). Nothing shows that the adenda for the invoice that already had "YA-ASIGNADO" also embeds its CFE (eTck "41"). The check on stored IDs also skips the first row of Ids(), so a stray ID written to an invoice outside the batch would go unnoticed. I need to make sure the routine builds the CFE element for every selected invoice, whether or not its ID was already assigned, and leaves other rows alone. The building code probably still needs a look.

For the test, I'll check the eTck of every adenda in order, "41" then "42", instead of indexing adendas[1]. I'll also compare the full Ids() sequence, { null, null, "YA-ASIGNADO", Id(42) }. That pins down that the first two rows keep a null ID and the selected rows get exactly the expected values. The later call with codDgiSuc set to 9 stays as it is.